In PlayerController's firing code, each of the four trigger branches (LeftTrigger1 and LeftTrigger2, pulled in either direction) pulls the new bullet's Renderer into a temporary local named Mirarender, whose name is unclear, and then uses it once to set the bullet colour. This adds clutter to blocks that are otherwise nearly identical and makes them harder to scan. I want the colouring step written more compactly in all four branches. The colours, tags, PlayerNumber values and counter resets must stay exactly as they are, so gameplay does not change.

Each trigger branch instantiates Bullet at the player's position and rotation. It then fetches the Renderer into Mirarender and calls material.SetColor("_Color", ...) with a Color32: red (219, 56, 56) for player 1's InfBullet, blue (56, 78, 219) for player 2's InfBullet, and green (82, 203, 83) for either player's KillBullet. After that it sets the tag and PlayerNumber on the Bullet component and resets cont1 or cont2. The local is used only once and its name says nothing useful. The job is simply to tidy this up.

The smallest fix is to chain the call onto ThisBullet.GetComponent<Renderer>() and drop the local in every branch. A bigger option is a helper that spawns, colours, tags and numbers a bullet, since the four blocks differ only in colour, tag, player number and which counter they reset. I'm not taking that step here. It would touch ordering the code cares about: the existing comment says the tag and PlayerNumber are set before the bullet's Start runs, where Bullet reads the tag. An inline edit keeps that sequence exactly as it is. Accessing .material still creates a per-instance material copy, just as it does now, so colour sharing between bullets behaves the same.

Behaviour should not change. If the prefab had no Renderer, the current code would already throw a NullReferenceException at the SetColor call, and the chained form throws at the same place, so there is no new edge case. No other code needs to change because the local is private to each block. A test, or at least a play-mode check, should confirm that after each trigger direction fires, the spawned bullet has the expected "_Color" value, tag ("InfBullet" or "KillBullet") and PlayerNumber (1 or 2), and that Bullet sees the correct tag when its Start runs.